In the version check, the local variable that holds the stored "APP_VER" preference is named as if it held a temporary App Store link. That name misleads anyone reading the fallback logic, which decides whether to keep going when the server's version data is invalid or missing. Rename it so it says what it holds, with behavior unchanged.

In VersionCheckAsync the code reads Preferences.Get("APP_VER", "") into a local called appStoreLinkTemp. It then uses that value in two places. One is when versionDataFromService exists but isValid() fails. The other is the else branch where no version data came back. In both, an empty stored value leads to logging through ErrorLogSend and then to the platform-specific handling or an alert. The value is the previously saved app version, not a URL. The name probably comes from the Japanese comment about not overwriting the App Store URL by mistake. Because of that name, a reader could think a link is compared or written here.

I'll rename the local to savedAppVersion and update both IsNullOrEmpty checks. The preference key, its default, and the branching stay the same. Other changes may touch other files, but this one is a pure rename inside the method. A test should confirm that an empty versus non-empty stored APP_VER still drives the same paths, for both an invalid response and a null one.